The donations screen's back action pushes the dashboard onto the stack. Each round trip grows the back stack. Choosing a campaign also pushes the amount screen. Back should return to the dashboard as the new root instead of stacking it. Campaign selection should follow the same standard navigation style now used across the app's modules.

Right now ExecuteGoBackCommandAsync in the donations view model calls NavigateToAsync("Dashboard", NavigationLink.PushAsync). Its own summary admits the stack grows every time someone backs out. Selecting a campaign stores it in NavigationServiceParameters.Donations.DonationCampaign and then pushes "DonationAmount" the same way. Other modules are moving off ad-hoc link kinds such as GoForward, NextView, ClearSubMenu and ReplaceAllBackStack to NavigationLink.Simple. So I'll use Simple here too, rather than Root, which the salary-advance back path still uses.

I'll rewrite the back summary to say the dashboard opens as the new root. I'll assume that's what Simple does for the dashboard, but I still need to check the navigation service to confirm it. The campaign path should use the fully qualified BelteZo.Base.ViewServices.Navigation.NavigationLink, matching the salary-advance module. The parameter must still be set before navigating.

A test should check that back targets "Dashboard" with Simple, that campaign selection targets "DonationAmount" with Simple, and that the campaign parameter is set before navigation happens.